The lobby code is full of bare numbers that stand for game concepts: dress ownership states compared against 0 and 2, share-entry offsets of 36 and 20, package ids 90 to 92 in a switch, and a tip-string offset of 13. Readers have to rely on nearby comments to know what these mean, and if any of those enumerations is reordered the lobby silently points at the wrong entry. I want these spots to refer to the named values from the shared enums instead, with no change in behaviour, matching the cleanup under way in the in-game, boy and UI manager code.

Today the lobby decides how to draw each boy's dress slot by checking `PData.boy[idx].dressState > 0` to hide the price and `== 2` to rename the button to "offBoy". The boy data class documents that 2 means the bought outfit is worn and 1 means owned but not worn, and in the same cleanup it is writing those values through `Enums.ItemState.wearing` and `wearable`. So the lobby should speak the same language: "greater than buyable" and "equal to wearing". That only preserves behaviour if `ItemState.buyable` is 0 and `wearing` is 2, which I need to confirm in the enum before relying on it.

The share indices are the next group. The boy share entries are written as `36 + lastBtnIdx`, both when indexing `PDataBase.isSNSShare` and when casting to `SNSShareList` for `snsShareInfo.idx` and `PDataBase.ShareSNS`. The player dress shares use `lastBtnIdx * 4 + 20 + (tbl.lv - 1)`. The comments already explain the layout, so the numbers map to the first member of each block; I will anchor on `SNSShareList.bDress_0` and `SNSShareList.pDress_0_0`. Adding an int to an enum value in C# yields the enum type directly, so the explicit `(SNSShareList)` casts go away and the expressions read as "start of block plus offset". For the `isSNSShare` array index I still need an `(int)` cast, since an enum cannot index an array. The in-game scene handles potion shares the same way with `SNSShareList.potion0 + curPotion`, so this stays consistent.

The package switch uses `case 90`, `91`, `92`, with 90 being the witch rental package that updates the special dress and opens the share popup. The UI manager's package purchase already offsets from `(int)Enums.SKU.rental_package_witch`, so the cases should be `(int)SKU.rental_package_witch`, `rental_package_bigcat` and `rental_package_minicat`. A case label needs a constant, and a cast enum member qualifies, so this compiles. I have to make sure those three SKU members really hold 90, 91 and 92 in that order; otherwise the witch branch would fire for the wrong purchase.

The tab tip sets `tip.type = (StringTableType)(idx + 13)`. That becomes `StringTableType.lobby0 + idx`, again leaning on enum-plus-int arithmetic; `lobby0` has to equal 13 and the tab strings must follow it contiguously.

I am deliberately not introducing local constants or helper methods for these offsets. The enums are the single source of truth for the ordering, and the comments around these spots already describe them as contiguous blocks starting at a member, so expressing the offset from the first member is the most direct form and keeps the lobby aligned with how the other scenes are being cleaned up. The existing comments still quote the raw numbers as examples; those are descriptive and can stay.

Nothing should behave differently, so the useful checks are on the enum values rather than the lobby flow: buyable is 0, wearing is 2, bDress_0 is 36, pDress_0_0 is 20, lobby0 is 13, and the three rental package SKUs are 90 through 92. A test that asserts those integer values would pin down the assumption that makes this a pure rename, and a quick pass through buying a boy dress, buying a player dress level and switching tabs should show the same share entries and tip strings as before.